When an existing property is opened for editing, the owner status spinner often shows the first option instead of the saved status. This is because the stored status is matched against the displayed localized labels. The spinner should preselect the status actually saved for the property, whatever the display language.

Right now the form looks up the position by calling IndexOf on OwnerStatusSpinner.DataSource with model.Status.ToString(). DataSource holds localized labels, so a match only happens when the label text is identical to the enum-like name of the status. In any other language, or with friendlier wording, IndexOf returns -1. The fallback then clamps that to 0, and the first status is quietly shown. If the user saves without noticing, the stored status can be overwritten.

I'd rather search the keys of ViewModel.OwnerStates, comparing with Equals against model.Status, than try to localize Status and compare strings. Key comparison doesn't depend on translation text at all. This only works if the key order matches the order of the spinner's labels. The comment assumes it does, but I should confirm how DataSource is built from OwnerStates. I'll keep the clamp to 0 for an unknown or null status. A test should load a model with a non-first status under a non-default locale and check the selected position.